Several methods in the avatar service class follow the same pattern: they assign a value to a local named `result` and return it on the next line, sometimes with a blank line in between. The local has no purpose, and it makes these short methods longer and noisier than they need to be. I'd like these methods to return the value directly. Every method's behaviour must stay exactly the same, including the existing comments about `Single` throwing and `FirstOrDefault` returning null. The point is readability and a consistent style in the file, not a functional fix.

Six methods in this service have the same shape. `GetDefaultPresetForGender` runs `Single` over the user presets. `GetUserAvatarGenderAsync` awaits `GetGenderFromAvatarSetup`. The try block of the gender lookup uses `FirstOrDefault` on `allGenders`. `GetCurrentSetupPartAsync` calls `GetPartFromAvatarSetup`. The setup-changing method awaits `SetCurrentAvatarSetupAsync`. The preset-by-id lookup calls `GetAvatarPresetsAsync(false)`. Each one stores its value in `result` and then returns it. The local is never read anywhere else, so it only adds a line and, in two places, a stray blank line.

I'll inline each expression into its return statement. The other option would be to turn the one-liners into expression-bodied members. I'm not doing that: several of these methods first await a setup or a builder, and one has a try/catch, so they can't collapse to a single expression anyway. Using expression bodies only for some of them would make the file less consistent, not more. Returning directly inside the existing block bodies keeps the structure and signatures unchanged and removes only the redundant local.

Behaviour has to match exactly. `Single` still throws when zero or several presets are marked default for the gender. The preset lookup still returns null for an unknown id and still passes `false`. In the gender lookup, the return stays inside the try, so exceptions from `First` are still caught by the same catch as before. In the async methods, `return await` keeps the same exception and continuation semantics as awaiting into a local and returning it. Moving the `await` has no effect on ordering. In the setup-changing method, `changeValuesFunc(builder)` still runs before `Build()`. I'm keeping the comments about `Single` throwing and about the `false` argument, because they document behaviour that hasn't changed.

No callers are affected, since no public signature changes. Nothing else needs updating. Existing tests should pass unchanged. If any are missing, the useful ones would cover: `GetDefaultPresetForGender` throwing on duplicate or missing defaults, the id lookup returning null for an unknown id, and the gender lookup taking the catch path when the setup has no parts.